The export routine that writes firm group lines and broker lines keeps track of the last firm number it wrote a group line for, but the variable holding it is called lcTempprovider. Nothing about it is temporary or a provider, so readers have to lean on the comments to learn what it tracks, and the comments must keep repeating the misleading name. I want the variable to be named for what it holds so the grouping logic reads clearly. The written file must stay exactly the same, line for line.

Right now the loop over loDataTable compares each row's FIRM_NUMBER against lcTempprovider. When they differ and the firm number is not null or empty, it writes the trimmed firm number followed by " _", bumps lnLinewritten, and stores the untrimmed firm number in lcTempprovider. After the loop, a second check compares lcTempprovider with the last row's FIRM_NUMBER. The comments already say the variable "holds the firm number of the last group line written", which shows the name is the only thing out of step. The fix is to rename it to lcLastfirmnumber.

I am only renaming, not reworking the grouping or merging the post-loop check into the loop, because the goal is no change in output and any restructuring would put that at risk. The variable is local to this method, so the places to update are its declaration, the comparison at the top of the loop, the assignment after a group line is written, the comparison in the block after the loop, and the two comments that name it. I still want to search the rest of the method for any other mention I might miss. The initial value stays string.Empty, and the stored value stays untrimmed, just as it is today.

The edge cases should behave exactly as before. A row with a null or empty firm number gets no group line and leaves the tracked value untouched, so its data line still starts with a space. The sample in the comment, rows (201,A), (201,B) and (211,C), should still produce "201 _", "201 A;", "201 B;", "211 _", "211 C;". A test should pin down that output, plus a case with an empty firm number and an empty table, and check that the file and lnLinewritten are the same as before the rename.